The tech level table loads its fractional bonus values (resource, special attack, special attack radius, wuli, zhili, bingli) by parsing text with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values written like "1.5" are misread or fail to parse, so players in those regions get wrong bonuses or a broken load. The data file should be read the same way on every machine, with '.' always treated as the decimal separator, whatever locale the player has set.

Right now CSVTechLevel fills fResBonus, fSpAtkBonus, fSpAtkRadiusBonus, fWuliBonus, fZhiliBonus and fBingliBonus by calling float.Parse on the split columns with no format provider. The existing comment even says so: parsing follows the current culture, and the file's separator has to match it. That puts the burden on the data file to match whatever locale the player runs, which can't work for a single shipped CSV. Under a comma-decimal culture, "0.25" either throws a FormatException or, since '.' is the group separator there, may quietly come back as 25. The silent case is the worse of the two.

The fix I want is to pin these parses to CultureInfo.InvariantCulture, which means pulling in System.Globalization. The file is authored with '.', so invariant matches the data and gives the same result everywhere. I considered setting the thread's CurrentCulture at startup instead. That would touch every string formatting and parsing path in the game, not just this loader, and it's easy to undo by accident. Passing the provider at each call keeps the change local and explicit. I'll also rewrite the comment so it says what the code now does rather than describing the old locale dependence.

Every float.Parse in this loader needs the provider, including columns 2, 4, 6, 7, 8 and 9. Columns 3 and 5 are parsed differently or fall outside what I'm touching, so I should check what they are. If they're integer parses, the culture matters much less for plain digits. Other CSV loaders in the project probably have the same pattern and deserve a look, but that's separate from this file. The column-count checks only log an error and then index anyway, and that stays as it is.

A test should run the loader with CurrentCulture set to something like de-DE and feed it a row holding values such as "1.5" and "0.25". It should assert that the fields come out as exactly 1.5 and 0.25, not 15 or 25, and that no exception is thrown. The same row under en-US should give identical results.